The IIS check in AdjustIISAspNetConfig probably reports that IIS or its metabase component is missing even on machines where they are installed. The registry lookups under the InetStp key and its Components subkey need to find the real keys, so installs are not blocked by false "IIS not installed" or "metabase not installed" results.

The constants IISRegKeyName and IISRegComponentKeyName are ordinary C# strings, not verbatim ones, and they escape each separator twice. At run time each path therefore holds two backslashes between every segment instead of one. I expect CUtil.GetKeyValue against Registry.LocalMachine to fail to open such a path, which would make the version, metabase and ADSI lookups return false and drive the IIS_NOT_INSTALLED and IIS_METABASE_NOT_INSTALLED results. The fix is to write each separator as a single escaped backslash. I am not switching to verbatim strings, because the other constants in this file use the same plain style.

While I am here I will tidy two things. Inside the bMetaCheck branch, pValue is converted with Conversions.ToInteger right after the same conversion just before the if, so the second call does nothing. The plain Microsoft.VisualBasic using looks unused here, since this file only needs Conversions from CompilerServices. A build will confirm nothing like Interaction depends on it. A test should pin down that both key constants contain only single backslashes and that a machine with IIS and the metabase component installed passes the check.